Reward-icon loading in `UserSession` is exposed under an unreadable name, `OMCHEPICELG`, plus several one-line aliases. That makes callers like the daily mission item hard to read and search. There should be one clearly named entry point that every reward display calls.

Today `MissionItemDaily` calls `UserSession.OMCHEPICELG` with the reward category and `RewardTypeValue`. The callback fills `itemName`, the reward text and the sprite. `OMCHEPICELG` starts `LoadRewardRoutine` on the `Api` singleton. `UserSession` also has three wrappers that forward to it: `LoadRewardResource`, `LoadRewardSprite` and `GetRewardInfo`. The readable name exists, but it is only an alias, so the opaque name keeps appearing at call sites.

I'll give the real method the name `LoadRewardResource` and drop the alias that forwards to it. Removing all the aliases is the other option, but it risks breaking callers of `LoadRewardSprite` or `GetRewardInfo` that still need a look, so those two stay and forward to the renamed method. Every `OMCHEPICELG` caller has to switch at the same time: beginner and daily missions, the present box, login bonus, retire confirmation, wave-end results and ranking rewards. Otherwise the build breaks. Behaviour and callback arguments stay the same. A test should confirm that a reward load still delivers the name, key and sprite to the callback.